The wrapping label carries handling nothing seems to need: it substitutes empty text for null, strips carriage returns, and exposes a line-width getter. Trim it to the minimal form, matching the trimmed shadow label and scale button, so these GUI helpers stay small and readable.

Right now the text setter on FLabelWrap turns a null value into an empty string before calling Wrap. Wrap removes every "\r" and then splits the text into paragraphs on '\n'. maxLineWidth also has a getter that returns _maxLineWidth. I'm cutting these back so the class matches FLabelShadow, which becomes write-only and loses its cached fields, and FButtonScale, which loses its guards, in the same pass. After that, the setter stores the value as given, Wrap splits only on '\n', and maxLineWidth is setter-only. I prefer this to keeping getters "just in case", because unused accessors and cached copies can drift from the real state of the child label.

Two assumptions need checking before I rely on them. First, callers must never assign null, because Wrap would then throw on Split. Second, any text containing "\r\n" would now keep a trailing "\r" on each paragraph that comes before a '\n'. I still need to look at every caller, and any code that reads maxLineWidth, to confirm neither case happens. A test should confirm that multi-paragraph text split on '\n' wraps into the expected lines, and that setting maxLineWidth triggers a rewrap.